When a firmware update is run through this layer, listeners on the messenger never hear how it ended. The progress events stop at Rebooting. Subscribers should get a final firmware-updated event: an end state when the update succeeds, or a readable description of the failure reason when it doesn't, so the UI can close out the update.

Right now OnUpdateFirmwareAsyncCommand just hands back the task from _connectionManager.UpdateFirmware. Nothing here reacts to the outcome. The progress events subscribers see run from Initializing through Rebooting, and the existing test expects exactly that sequence. I'll make the method async and await the result. Then I'll send a FirmwareUpdatedEventArgs through Messenger.Instance before returning. On FirmwareUpdateResultType.Ok it carries FirmwareUpdateState.End, and otherwise it uses the constructor overload that takes a message string. The caller still receives the same FirmwareUpdateResult.

For the failure text I want the enum member's [Description] rather than its raw name. I'll add a small extension in UI.Core.Helpers.Extensions that falls back to ToString() when no attribute exists. An empty placeholder namespace of the same name in another file goes away. If UpdateFirmware throws, or cancellation fires, no final event is sent, which I think is acceptable for now. The test sequence needs End appended after Rebooting, and every event, including the final one, should still carry the device's port name.